Pasting clipboard data into the DevExpress grid can fail partway, and the user gets no indication of it: the error is swallowed and the paste simply stops. Users should see a message saying the paste failed and why, so they know the data is incomplete.

The paste command walks rows from the clipboard, advancing rowHandle for each line, inside a try block. Its catch (Exception) has an empty body, so any exception thrown mid-paste stops the loop, and control falls to the finally block. The user sees some rows filled and others not, with no explanation. That silent partial paste is the real problem.

I'll capture the exception as ex and show it through DevMessageDialog.ShowDialog with the prefix "粘贴失败：" plus ex.Message. This matches the project's existing message dialogs rather than a raw MessageBox, and it means adding a using for the MessageDialog.DevForms namespace. The finally block still runs as before, whatever cleanup it does, so I'm not touching it. I'm keeping a single catch-all rather than splitting by exception type, because the point here is visibility, not recovery. To check it, paste text that cannot fit a column's type and confirm the dialog appears with the exception's message.